Using the ThermoIceMode helper methods is clumsy today. Every conversion or lookup has to go through the static helper class and pass the enum value in as an argument. Callers should be able to write these calls fluently on the value itself, for example mode.GetModeImageSource() or hvacMode.FromHvacMode(). That reads more naturally and matches how enum helpers are used elsewhere in .NET code.

There are four static helpers in the JalnoVel.Models.Enum namespace: GetModeImageSource, MockGetAlpha, FromHvacMode and ToHvacMode. Each takes a ThermoIceMode or HvacMode as a plain parameter and switches on it. That forces callers to name the helper class every time. Adding the `this` modifier to the first parameter turns each one into an extension method. The containing class is presumably a static, non-generic, top-level class, since the methods are already static. I still need to confirm that, because C# rejects extension methods in any other kind of class. No method body changes, so the mappings and return values stay exactly as they are.

This change keeps source compatibility. Existing calls through the class name still compile, so nothing breaks. Other files will probably switch to the fluent form; those call sites in view models or renderers need a look, and any that use `using static` should be checked for ambiguity. A test should check that extension-style calls return the same values as the direct static calls. It should also check that FromHvacMode and ToHvacMode round-trip for every mode that has a counterpart.